The results panel that appears at the end of a song offers only a Menu button. The player cannot share their score, cannot submit it to the leaderboard under a name, and cannot see how it ranks. The game already has these features elsewhere, so the built play scene should expose them on its end panel. The panel needs a Share button that posts a "Can you beat my score…" message. It needs a name field and a Send button that submits the score and returns to scene 0. It also needs a rankings text listing the top sent scores.

Today the play scene builder creates the end panel and gives it a single Menu button, which loads scene 1 through TransitionManager. The return value of MenuScene.AddButton is thrown away. The ScoreManager is wired to the time manager and the end panel, and then given its score and combo texts. Nothing on the panel shares the score or talks to the leaderboard, although the project has MegacoolScoreShare, CoroutineLeaderboardServerBridge, LeaderboardSendEntry and LeaderBoardGetScores. I want to build those into the panel and wire them the same way the scene wires everything else.

I'll keep the Menu button's Button and pass it to a new helper, BuildResultsSharing. I call it right after s.score exists, because the share component needs scoreManager and timeManager. It also needs the share button, and it needs a list of objects to hide while it takes its screenshot. That list should hold both the Share button and the Menu button, which is why I keep the Menu button. The Share button calls share.ShareScore directly.

For the leaderboard I add one bridge component to the panel and let both the sender and the rankings use it. A second bridge would work, but sharing one keeps the data in one place. The sender lives on a "SendScore" object. Under it I put a "Name" TMP_InputField whose onValueChanged feeds send.SetUsername, and a "Send" button that calls send.SendScore. "Rankings" is a separate child holding a "Text" label, which LeaderBoardGetScores fills. The input field needs a text component, or typing has nothing to write into, so I give it one made by MenuScene.AddText. Going back to scene 0 after sending should probably come from LeaderboardSendEntry, not from this wiring; I still need to check that. The file also needs a using for UnityEngine.UI.

A test should run an auto-played song to the results, with the server cleared and one existing entry for bob. It should check that the rankings text lists bob. Pressing Share should produce the expected Megacool message. Typing "Alice" and pressing Send should end up on build index 0. Reloading scene 2 should show alice ranked above bob. The name appears lowercased in the rankings, which the test has to match. The paths "Share", "SendScore/Name", "SendScore/Send" and "Rankings/Text" become part of the contract.